When an effort-recorder export is cancelled, the online connection stays open, and the connected flag stays set. Normally both are cleared when the compare window unloads, but after a cancel no compare window appears, so nothing cleans up. Separately, building the comparison fails when an exported task hour has no duration. Cancelling should close the connection right away, and hours with missing durations should count as zero instead of breaking the comparison.

Right now the method that ends an export resets `isConnected_` only when `IsConnected()` is false. When connected, it relies on the compare window's unload to clear the flag and close the online connection. That window is shown only when `isCancel_` is false. On a cancelled export nothing ever unloads, so the flag stays true and `EffortRecorderOnline` stays connected. I'll add an else branch to the `!isCancel_` check that sets `isConnected_` to false and calls `EffortRecorderOnline.Disconnect()`. I'll also update the comment so it says both steps happen together in that case. I prefer this to always disconnecting at the end, because the shown window still needs the connection while it is open. The unload path has to stay the normal case. I should check that the window's unload handler cannot run for a cancelled export, so I don't disconnect twice.

The comparison code reads `Duration.Value` on exported task hours in three places. These are the single-entry adds, the summed `tmCmp.Exported`, and the leftover entries. Any hour with a null duration throws. I'll switch each one to `GetValueOrDefault()`, so a missing duration counts as zero. Tests should cover two things. A cancelled export should leave the connection closed and the flag cleared. A comparison that includes a null-duration hour should finish, and that hour should count as zero toward Exported.